The Team Hub page's squad tab misbehaves. When more than one team hub page has been opened, tapping a squad tab can do nothing. That happens because the last selected tab is remembered across pages instead of per page. When the squad section is set up again, its tab labels appear more than once. Also, when loading payment transactions returns nothing, the popup stays open. Each page should track its own tab, show labels once, and close the popup on an empty result.

Right now `squadOldIndex` is a static field, and the comment near the tab tap handler says so: the last squad tab is shared by every TeamHubPage instance. The handler only restyles and switches when `squadOldIndex != e`. So on a new page, a tap on a tab whose index matches what some other page last left behind is ignored. Making the field an instance field fixes that at the source and is simpler than resetting the static from a constructor or an appearing handler, which would still clash if two pages were alive at once. I'll update the comment to match. In the squad section setup code, `inTheTeamLabel` and the other tab labels are added to `squadTabSection.Children` with no check. When that code runs again for the same page, probably after a model refresh, the labels stack up. I'll guard both branches on whether `inTheTeamLabel` is already a child. It gets added in both the CM and non-CM branches, so it works as a marker. The catch is that if `ShowCMView` flips between runs, the section keeps the old label set. Whether that case can happen still needs a look.

In the transactions load path, an empty `MyPaymentsTransactions` response returns early and leaves the popup up. It should call `ClosePopup()` before returning. Tests should check three things. Two pages each track their own tab. Repeated setup leaves exactly one copy of each label. A null response dismisses the popup.